Several screen test classes each open a prefab as a popup in their own way. The seal tests have their own popup helper, the login tests have a private generic opener, and the card detail test does it inline. The copies have already drifted: the seal tests leave the popup options at their defaults, while the others pass a mask flag and a depth. I want a single way to open a prefab as a screen would, shared by all of these tests. Then they stay consistent and new screen tests do not copy the boilerplate again.

Today each of these tests instantiates the prefab through ResManager.LoadRes and Object.Instantiate, then hands it to GameUtils.PopupComponent. The seal tests' Popup helper adds the "Prefab/Ban/" prefix and calls PopupComponent with only the object. Callers then fetch the component with GetComponent. ScreensLoginTests has a private Open<T>(path, mask) that passes null, the mask flag and 1000. The card detail helper inlines the same call with true and 1000. There are three copies of one idea with two different argument sets.

I'll move the login test's generic opener into the shared Screens helper class, next to Click and Prefab, as a public static Open<T>. Its mask parameter defaults to true, because true is what every caller except the download window passes. The login tests then call Screens.Open and drop the explicit true. LoginDownload keeps false. The card detail helper becomes one call. The seal tests lose Popup and spell out the full "Prefab/Ban/..." path at each call site. That is a little longer, but the path is then visible where the screen opens. The comment that the prefab's path is not in src moves to the first use.

The edge case is the seal tests. Switching them to the shared opener changes their PopupComponent call from all defaults to null, true, 1000. I still need to look at GameUtils.PopupComponent's default arguments. If they already amount to null, true and some depth, nothing changes. If the default mask or depth differs, the background tap in NotStarSettlementView could route differently. That matters most for the path where a tap on a lost game's background goes through faildCallBack. The star settlement view's callback-once check and BanFailedView's restart-on-close check depend on it too.

No new test is needed for the helper itself; the existing tests are its test. They should keep passing unchanged in their assertions. That covers the star and tier rewards with a single callback, both NotStarSettlementView paths with their back and failed counters, and the ban failed restart count. It also covers the login download start or quit, the binding, password and phone field gating, and the card detail calls. If a seal test changes behaviour, that points straight at a mismatch in PopupComponent defaults and not at the views.